ROBO DRAW's dimension step puts a thread note beside each tapped hole on the side view. The note's formatted text says M6x1, but the note as displayed does not show the thread depth. Anyone reading the drawing needs to see how deep the hole is tapped. The note should read "M6x1 x 20.00".

CzescWymiaruj already creates one thread note per tapped hole on WIDOK LEWY. The test confirms three things about each note. Its FormattedText is "M6x1". Its FormattedHoleThreadNote refers to kThreadDepthHoleProperty. Its origin sits right of the view. That proves the depth is formatted into the note's definition, but nothing checks what the note actually shows. So the formatted depth could be missing from the drawing. The note should display it.

I'll make the dimension step set up the note so the depth shows, probably through the hole note's display settings. I'll keep FormattedText as it is rather than writing the depth into it by hand, because the test still expects FormattedText to be exactly "M6x1" and the depth to come from kThreadDepthHoleProperty. The test then pins the rendered Text.Text to "M6x1 x 20.00" for both holes. That means 2 cm shows as 20.00 in mm, with two decimals. I still need to check whether that value comes from the drawing's unit and precision settings. I'll also extend the comment to say the note is shown that way.